On iOS builds the interstitial manager still uses the Android i-mobile spot ID, the Android Nend API key and spot ID, and the Android AID ID. As a result iOS users get ads served against the wrong ad units, or get no ads at all. Each platform should use its own IDs. Separately, one press of Home, Escape or Menu should trigger the interstitial once, not on every frame the key stays held.

Today the interstitial setup assigns `strIntersImSpotIdCommon`, `strIntersNendApiKeyCommon` and `strIntersNendSpotIdCommon` from the Android fields with no condition. It then sets `gcAidMng.AidID` to `strAidIdAndroid` before instantiating `AidManager`. The class probably already declares the iOS counterparts (`strIntersImSpotIdIos`, `strIntersNendApiKeyIos`, `strIntersNendSpotIdIos`, `strAidIdIos`), but nothing reads them; I'll confirm they exist. I'm choosing `#if UNITY_IOS`/`#else` compile-time selection over a runtime `Application.platform` check. It matches how the banner, icon and core ad managers pick their IDs in this same pass, and each build carries only its own branch. The later Nend guard compares the common fields to `string.Empty`. So if an iOS field is left empty, Nend initialization is skipped on iOS, the same way it is on Android. A null field is not caught by that guard, though, and I should check what the iOS fields default to.

The key check in the update path uses `Input.GetKey`, which is true on every frame the key is held. So `setShowIntersDispersion()` runs repeatedly until `bIntersShow` flips. Switching to `GetKeyDown` makes it fire once per press. Tests should pin two things. First, an iOS build resolves the iOS IDs and an Android build still resolves the Android ones. Second, one held Escape press calls `setShowIntersDispersion` exactly once.